When a booking has more than one adult, child or infant, the check that decides whether to switch to the live fares compares the live total against only one stored fare of each type. It should weigh the stored fares by the actual passenger counts, so that multi-passenger bookings get the cheaper option correctly.

Right now the code takes the first row of the live solution and compares its totAmount against adtfare + chdFare + infFare. If the live total is lower, it replaces the stored per-type fares with AdtFare, ChdFare and InfFare from that row. The stored side counts one passenger of each type, while totAmount is probably the total for the whole party. With two adults the stored side is understated, so a cheaper live fare can fail the comparison and the stored fares stay in place. The fix is to multiply each stored fare by its count, parsing adt, chd and inf with int.Parse, and sum them. The comment needs the same update: its one-of-each example, 550 against 520, still holds.

I'm not changing the per-type fares pulled from the row, and isOnlineFare still ends up false on both paths. A zero child or infant count should drop that term out. int.Parse will throw if any count string is empty or not a number, so I still need to look at where adt, chd and inf come from. A test should use two adults whose stored total is above the live total while a single adult's stored fare is below it. In that case the live per-type fares should be chosen.